Activating the sixth mine shaft on the Manto tab is meant to offer the starter pack, but the event pack popup it leads to is an empty shell: it names no packs and has no prices, and nothing in it can be bought. Players should see the gift packs on offer, each with its name and store price, with the starter pack first, and be able to buy one through the store. The popup should close once a purchase goes through, and also through its close button.

Today EventPackWindow only sets its package and resource names, and its own comment says the packs' products and purchase are not in the build yet. Whatever opens it after a shaft activation therefore shows an empty node. I'll have it load the EventPackUI source and fill the node's list from the gift pack handler's offer packs. Each row gets the localized pack name and the store price from ShopDataHandler, and its buy button calls IAPManager.PurchaseProduct. Building the rows from the offer list, not hard-coding a starter row, means a pack bought up to its limit drops out, and the same window can serve the main screen's event pack button. The index passed in selects a row.

To close after a purchase, the window needs a signal. IAPManager should post a BuyProductResult notification with the product config after a paid purchase's server answer, and the window listens for it. The window has to unregister in Dispose so that no closed window reacts to a later purchase. An unpaid purchase posts nothing, so the window stays open.

The Manto test should load a player whose shafts 2 through 5 have status 2 and shaft 6 has status 3, with guides 101 to 103 done so that no tutorial gets in the way. It then clicks cell 6's unlocked node and asserts a "Manto/activate 6" request and a top window whose first list row reads "STARTER PACK", then ticks on so the unlock blast plays to its end. The test changes shared handler singletons, so Dispose has to put the manto cache back to shafts 3 to 6 at status 0 and clear the guide data. Otherwise the tests that follow would see a changed player.